When Dynadimmer opens with the North America region, the lamp type is preselected as LED-INTA-0700C-210-DNM, but the maximum, dimmed, saving and percentage figures on the form do not reflect that lamp. They should show the values for the preselected lamp as soon as the form appears. Asia Pacific and Europe, which have no lamp preselected, should keep showing placeholder dots.

In the form's load code, the region-2 default is applied by setting cmbLampType.Text right after the currency selection. That happens before the block that fills the C array, which ends by zeroing C(74), C(75) and C(76). Setting the combo text probably fires the lamp-type change handling, which fills lblMax, lblDim, lblBesparing and lblProcentueel. At that point the tables are not ready yet, and the later setup probably overwrites or invalidates the result, so the shown figures are wrong. I could call the recalculation again at the end of load. But a simpler fix is to move the region-2 assignment to just after the C array is filled. The preselection then runs its normal path with the tables in place, and nothing is computed twice. This needs a check of what else between the old and new spot reads cmbLampType.Text, such as the language lookup. If any of it relies on the lamp being set already, moving the line changes its behaviour.

The existing theory already checks the lamp text, the offset text and the group title for each region. I am adding a figures parameter that joins the four label texts with spaces. For North America it should read "33 33 0 0.0". For Asia Pacific and Europe it should be four "......" placeholders, since no lamp is chosen there. That pins the fix down and guards the other regions against accidental changes.